In the recipe collection cells, old difficulty icons and old tag filter content stay on screen after a cell is reused or refreshed. They stack up or overlap the new content. Each refresh should show only the current icons and tags, with nothing left over from before.

Right now the code clears old icons by calling RemoveArrangedSubview on DifficultyDurationStackView for every UIImageView it finds. It clears the tag area by calling RemoveArrangedSubview on TagFilterStackView with the first arranged subview. On UIStackView, RemoveArrangedSubview only stops the stack from laying that view out. The view stays a subview and keeps drawing, usually at its last frame. That is probably why stale icons and tag rows pile up in reused cells. Calling RemoveFromSuperview on the view itself removes it from the hierarchy, and the stack view then also drops it from its arranged subviews. That one call does the whole job. Calling both methods would also work but is redundant.

In the tag case, FirstOrDefault can return null when the stack is empty. Using the null-conditional call keeps that case harmless. For the icon loop, I should check that it does not change the collection it is iterating over, since removing views can alter ArrangedSubviews or Subviews while the loop runs. A test should configure the same cell twice and assert that the subview count of each stack view matches the new data.